On the sale-return voucher form, if saving throws partway through the background work, the Save and Reset buttons stay disabled and the Cancel button is never restored. The form is left stuck. Whatever happens during a save attempt, the user should get a usable form back.

Right now the save handler disables BtnSave and BtnResetAllValues. It then awaits the off-thread work: the activity log, the voucher insert and the barcode inserts. Only after that does it re-enable the buttons, put cancelbuttoncurrent back as the form's CancelButton, and force its DialogResult to None. If the awaited work throws, none of that restoring code runs. The exception goes up past it, the buttons stay greyed out, and the Cancel button is left swapped out.

I'll wrap the awaited block in try/finally and move the restore statements into the finally. Catching inside the handler would swallow the error or change how it is reported, and that's a separate decision. The finally only guarantees cleanup and leaves the exception's path unchanged. isinsert stays declared outside the try so the later code can still read it. One thing still needs a look: on an exception, the code after the block that fetches the next voucher number is still skipped. A test should make the insert throw and then check that both buttons are enabled and that CancelButton is the original button with DialogResult.None.